Three helpers misbehave. GetControlInstance cannot find a container control by name when that container has children; it returns null. TraceWriteLine, when a status-bar label is attached, breaks if called from a worker thread, because the label's text is set off the UI thread. SetXmlText silently drops an '=' that is not followed by a quote, so "x=1" comes out as "x1". Lookups, logging from background work and XML display should all give the expected result, and tests should lock this in.

In GetControlInstance, a control with children is always searched recursively first. If the search finds nothing, the loop moves on to the next control. Its own name is only checked on the path for controls without children, so a named Panel holding a Button can never be returned. I want to keep depth-first order, so a matching child still wins. When the recursion returns null and the container's own name matches, the container should be the result. The existing test builds a panel that holds "deep", so I can assert that looking up "panel" returns that same instance.

The only contract for TraceWriteLine was a comment saying rleMessage must be assigned from the UI thread's owner before use. That does not fit logging from worker code. The update should run on the thread of the control that hosts the label. It should be posted asynchronously rather than sent with a blocking Invoke. In the test the UI thread waits on Task.Run(...).Wait(), so a synchronous marshal would probably deadlock. The test therefore turns on CheckForIllegalCrossThreadCalls, shows a form with a StatusStrip holding the label, and logs from a task. It then pumps with Application.DoEvents and checks both the trace output ("--worker") and the label text. The finally block has to reset the cross-thread flag so that later tests are not affected.

In SetXmlText, the '=' case writes only the "=\"" pair. Any other '=' is lost, and the '\r' case drops a lone '\r' in the same way. Both cases also read strText[i + 1] without a bounds check, which fails at the end of the string. I'll add the bound check and fall back to writing the character as it is. The test pins "x=1" giving "x=1\n".